The tutorial gate in the transmute shop's empty-inventory handling checks for the crafted result with a bare 4 as the inventory subcategory key, in two places. Readers cannot tell what category that is. The check should say which item category it means, and the tutorial flow must behave exactly as it does today.

In the InventoryEmpty case, when GameData.IntroPhase is 2, the handler checks GameData.CharacterInventory.ItemsBySubCategory.ContainsKey(4). If that key is missing, it plays the no beep and calls DisplayDontLeave. If it is present, it advances IntroPhase to 3 so that Shop_Main shows the "It worked!" dialog. The 4 appears twice, and only the comment explains it as the crafted result. That is easy to get wrong if the categories ever change.

I will cast the item category enum value, ItemCategory.BattleItems, to int in both conditions instead of using the literal. Using the enum keeps the two checks in step with each other and with the category definitions, and it is clearer than a local constant. First I need to confirm that BattleItems really equals 4 and that ItemsBySubCategory is keyed by that same enum. Otherwise this quietly changes when tutorial phase 2 can be left. The comment that mentions subcategory 4 may need a look afterwards. A test should pin down that in phase 2 leaving stays blocked without a battle item, and that having one advances IntroPhase to 3.